The INI line-handling class in PtxUtils works, but parts of it are hard to read. Local variables carry meaningless names like `array`, `num` and `num2`. Some calls spell out type arguments and lambda parameter types that the compiler already infers. Leading whitespace is trimmed through an odd call that needs a comment to explain it. I want this code cleaned up so the section-finding and reload logic can be read at a glance. Behaviour must stay exactly the same, because the class reads and rewrites users' settings files.

The class keeps an INI file as a list of strings. `LoadIfChanged` reads the file with UTF-8, and reads it again as UTF-16 when `AlternateFunctionality` is set. If the line count matches the stored list, it replaces only the differing entries in place and reports whether any changed. Otherwise it reloads everything. `WriteSection` and `FindLine` both locate a section header with `FindIndex` and `GetSection`. `WriteSection` then finds the next header and clears the lines between them, or appends a new header if the section is missing. The logic is sound. The problem is that it reads like anonymous bookkeeping: `num` and `num2` give no hint that one is the section's header index and the other is the next header's index. That makes the `RemoveRange` arithmetic harder to check than it needs to be.

I'm treating this purely as a readability pass, not a redesign. I'll give the read-back buffer in `LoadIfChanged` a name that says it holds the file's lines. In `WriteSection` and `FindLine`, the indices get names that say which header they point at. I could also fold the repeated section lookup into a shared helper, or rework the double read in the alternate mode. Both would change structure or behaviour in a file that rewrites user data, so they belong in a separate change if they're wanted at all. Keeping this to renames and equivalent simplifications means a reviewer can confirm it line by line.

Each simplification has to be truly equivalent. `ToList<string>()` becomes `ToList()`, and inference yields the same `List<string>`. `Count<string>()` on a `string[]` becomes `Length`. The LINQ `Count` on an array gives the same number, so the comparison with `this.lines.Count` is unchanged. The lambdas passed to `FindIndex` target `Predicate<string>`, so the parameter type is inferred when I drop the explicit `(string l)`. The one change that looks less obvious is in `GetData`: `TrimStart(new char[0])` becomes `TrimStart()`. The existing comment already says an empty char array means trimming whitespace. The parameterless overload also trims whitespace, so the comment becomes unnecessary and can go.

In `WriteSection`, the order of operations has to stay intact. The blank line is inserted at the header index plus one first, then the items are inserted at that same index, which puts them above the blank line. The comment explaining this stays. The continuation line of the query expression needs re-indenting to line up with the longer variable name. Otherwise the header-append branch, the "no following section" branch that clears to the end of the list, and the `>= 0` check in `FindLine` all keep their exact conditions.

Nothing outside this class should need to change. Every rename is a local variable, and no public signature moves. Other methods of the class that aren't touched here may still have similar `num`-style names. I'd give them a quick look for consistency, but that isn't required for correctness.

Tests should pin down the existing behaviour so the refactor can be shown to be neutral. `LoadIfChanged` should return false for an identical file and true for a same-length file with one differing line, with only that entry replaced. It should also return true and reload when the line count differs. `WriteSection` should replace an existing middle section's body and leave the next header in place. It should clear to the end when the section is last, and append a new header followed by the items and one blank line when the section is missing. For `GetData`, lines with leading spaces or tabs before `#` should still count as comments, and indented key/value lines should still parse.